At the end of a round, the two "watch ad for coins" buttons on the end panel never come into view. They stay parked off-screen while the continue button slides in. Players can't see or tap the ad rewards. Both buttons should arrive with the continue button once the score count finishes.

When the end panel opens, it places every element at a hidden offset. watchAdBtn1 sits at initPosArr[2] pushed down by 500, and watchAdBtn2 probably gets a similar offset. Only the rank button and the coins slide in at first. The branch that runs after the score count tweens continueBtn back to initPosArr[3] and plays the fly-in sound. Nothing ever moves the ad buttons back, so they stay off-screen. The simplest fix is to tween watchAdBtn1 to initPosArr[2] and watchAdBtn2 to initPosArr[5] in that same branch, using the same OutBack 0.3s move. They then arrive together with the continue button and share one sound. I'll also update the setup comment so it says the continue and ad buttons arrive later.

The test driver now refuses taps on off-screen targets, so this matters to the tests. After the round results and a short wait, both ad buttons should appear in the look output with their "25 Coins" and "50 Coins" labels. They should be tappable, and each should refuse a second tap once used. Afterward the coin total should read 30 and then 80.